File paths are built by gluing a hard-coded backslash between a folder and a file name. That breaks saving and exporting orders and writing the order sheet on platforms that use a different directory separator. Path joining should follow the host platform's separator so these files land where expected everywhere.

In clsLANTAZOOrder, the save routine, the export routine, and the order-sheet writer each build strFile by concatenating strPath, a literal "\" and the file name (pstrFilename or mstrNewFileName). The folder comes from objSettings (strLocalSavePath, strLocalExportPath, strOrderSheetPath). It is checked with Directory.Exists and created if missing. On a system whose separator is "/", the backslash becomes part of the file name instead of marking a directory, so the file ends up outside the folder that was just created. The same pattern appears across the FTP uploader, the help buttons and the Passthrough barcode paths, so I'm replacing it everywhere the same way.

I'm using IO.Path.DirectorySeparatorChar in place of the literal rather than switching to Path.Combine. That keeps the concatenation shape identical and touches the least logic. Path.Combine would also change behaviour when the settings path is empty or the file name starts with a separator, and I don't want that here.

One edge case stays as it is. If a configured path already ends with a separator, the result still has a doubled separator, exactly as the backslash version did.

A test should pin down that each built path equals the folder, then the platform separator, then the name. It should also check that the file is written inside the created directory.